Several view models and services have misspelled or misleading local names, such as `emailAddresss`, `accuontId`, `isAdditionalAdmin` (a numeric ID, not a flag), `additionId`, `dd` and `isFromPushNotifcation`. They make the sign-on shortcut, messaging, contact and employee code harder to read and search. Behaviour must stay the same.

In the sign-on shortcut method, the session email is read from `SettingHelper.SessionData.Email` into a local named `emailAddresss`, with three s's. It is then passed straight to `_authenticationService.GetSignOnShortCut` alongside the account ID, key, password, manager and employee IDs and role name. Nothing is wrong at runtime; the name is simply a typo. The same kind of noise turns up elsewhere: `accuontId`, `isAdditionalAdmin` holding an Int64 ID, `additionId`, `additionaladminID`, `dd` for the login view model, and a misspelled constructor parameter on `LoginPage`.

I'm treating this as a pure rename and not touching the logic around these names. In this method that means changing only the declaration and its single use in the call, keeping the argument order. The `LoginPage` parameter name is part of its public signature. Callers that pass it by name would need a look, but positional calls are unaffected. No new test is needed beyond the project still building and the existing sign-on flow still passing the same values.